The customer invoice statistics query fails for work orders when a customer's first location has no coordinates, as with a walk-in customer. That customer should still appear with its totals and be placed at 0 rather than break the statistic.

The grouping key for each customer is built from the customer's first location. It only checks that `Locations.Count > 0` and then reads `Locations.First().Coordinates.X` and `.Y`. A location saved without a point has null `Coordinates`, so the expression dereferences null. Depending on how the provider evaluates it, that means an error or a bad key instead of the intended 0D fallback. The guard is in the wrong place: having a location does not mean having a point.

The least invasive fix is to widen the existing condition to also require `First().Coordinates != null`, for both X and Y. This keeps the `WorkOrderGroup` shape and the 0D default. It also keeps the expression translatable, and I avoid introducing a null-conditional operator, which expression trees don't accept. The invoice path probably needs the same check, so I'll look at it. The test should add a walk-in customer whose location has no point and a work order for them. It should assert that the work order statistics hold that customer once with its total of 30 and a coordinateX of 0.